The interop wrapper for the native pen keeps its native handle in a private field whose short name says nothing about what it holds. It also does not match the names around it: the ownership flag `swigCMemOwn`, the static `getCPtr` accessor, and the handle fields in the related sprite and texture-brush wrappers, which also use unclear names of their own. This makes the disposal and ownership logic hard to read and to compare across wrappers. The handle field should have one descriptive name in all three wrappers, and behaviour must not change.

In the pen wrapper, a single private `HandleRef` holds the native pointer. The constructor fills it, `getCPtr` returns it, and `Dispose` checks its `Handle` against `IntPtr.Zero` under `lock(this)`. If `swigCMemOwn` is set, `Dispose` clears the flag, calls `delete_BRATETORPen`, and then replaces the handle with a null, zero `HandleRef`. `Initialize` refuses a zero handle. It throws `ObjectDisposedException` when the wrapper owns the memory and `NullReferenceException` when it does not. Every property getter and setter, from `m_uiColor` through `m_pTexture`, passes that same field to the matching `NativeMethods` call. The field is called `bmg`, a name that tells a reader nothing.

The trouble is readability, not behaviour. Everything next to the field already follows one convention: `swigCMemOwn` for ownership and `getCPtr` for the accessor. A reader tracing ownership has to remember that `bmg` is the C pointer. The sprite and texture-brush wrappers have the same problem with a field named `auk`. Their comments say this field holds the pointer as the derived native type, kept apart from the upcast pointer passed to the base constructor. A clear name matters most there, because mixing up the two pointers is exactly the mistake those comments warn about.

I will rename the field to `swigCPtr` in all three wrappers. That name fits the existing `swigCMemOwn` and `getCPtr`, so the handle, the flag and the accessor read as one set. I considered leaving the field alone and only adding comments, but every call site would still read `bmg`, so the problem would remain. I also considered wrapping the field in a property, but that adds indirection to every native call without making anything clearer. A plain rename keeps each call site identical apart from the identifier.

The derived wrappers are the one place a rename could cause a conflict. The sprite and texture brush each pass an upcast pointer to their base constructor and keep the original in their own field. Because every one of these handle fields is private, giving them the same name does not hide or clash with anything. Each class's `Dispose` still zeroes its own field before calling `base.Dispose(disposing)`. Each accessor, `getCPtr` on the pen and `GetHandle` on the derived wrappers, still returns that class's own field. I will keep the derived fields private so that the base's pointer cannot be used by mistake where the derived one is needed. `swigCMemOwn` is used in the derived classes, so it is probably protected in a base class. I need to check that no base class declares a non-private member called `swigCPtr`, which would start hiding it.

The rename has to reach every use in each file: the declaration, the constructor, the accessor, `Dispose`, the zero-handle guards and every native call. Missing one would not compile. Since the field is private, nothing outside these files should refer to it. I will still search the project for reflection or string-based access to the old names before I finish.

A test should confirm that behaviour is unchanged, not the new name. Disposing an owning pen twice should call the native delete only once. Disposing a non-owning wrapper should zero the handle without deleting. Calling `Initialize` after `Dispose` on an owning pen should throw `ObjectDisposedException`. Setting and then reading a property such as `m_fThickness` should return the value that was set. Similar checks on the sprite and texture brush should show that `GetUVRect` and `GetTexture` still use the derived pointer, and that disposal still runs through to the base.